The PDF publishing routine keeps its temporary working directory in a local called `tempFile`. Its generated report object is called `rep`. Both names mislead. The value starts as a temp file name, but it becomes a directory almost at once. All later uses treat it as a folder: resources are copied into it, it goes to the stylesheet as the image folder, and it is deleted recursively at the end. Please rename these locals so they say what they hold. The help and RTF publishers need the same cleanup. Behaviour must not change in any way.

The method first checks the output file name. It then calls Path.GetTempFileName and deletes the empty file that call creates. It creates a directory under the same unique name. Into that directory it copies watermark.png, key.gif and the three Pdf diagram images. It passes the directory to the stylesheet as "imageFolder" and transforms the input with GeneratePdf.xslt into techwriter.xml inside it. An Obmevel report object loads that XML and publishes the PDF to OutputFolder plus FileName. The finally block deletes the directory recursively if it was assigned.

The only problem is naming. `tempFile` describes the first instant of the variable's life and nothing after it. A reader who sees `Directory.Delete(tempFile, true)` has to go back and check that this really is a directory. `rep` is simply terse. I am renaming them to `tempFolder` and `report`. I considered wrapping the GetTempFileName, delete and create sequence in a helper, because the same three steps repeat across the publishers. That would change structure rather than just clarify it, so I am leaving it out of this change.

The help publisher and the RTF publisher use the identical `tempFile` pattern, so I am renaming it there too for consistency. In the help publisher the registry key local `hkcu` also gets a name that says what it is for. I need to check that no field or parameter named `report` or `tempFolder` already exists in this class and would be shadowed. The catch blocks and the finally block must refer to the new name; any use left on the old name will simply fail to compile, which is a useful check. The path strings stay exactly as they are, including the backslash concatenation and the techwriter.xml name.

There is nothing new for a test to pin down, but the existing behaviour is worth covering. Publishing should produce the PDF at OutputFolder\FileName. The temporary directory should be gone afterwards, including when the transform or the publish throws. An invalid file name should still raise the same InvalidOperationException before any temporary folder is created.